Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to mean "delete all children". Today it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any later children stay attached. A null call should detach every child, while deleting a specific object should still remove just that one.

In this DeleteChild, every branch is guarded by "objectToBeDeleted == null || <match>", which shows the intent that null matches every child. Each branch ends in an unconditional return, though, so a null argument enters the first branch, passes null on to ShortNameFragments.DeleteChild, and stops there. The comment even records this behavior as if it were intended. The fix is to keep the early return only when a specific object was matched. I make each return conditional on objectToBeDeleted being non-null, so null falls through every branch and the last branch ends the method. I could turn the branches into else-if, but that has the same short-circuit for null; one sibling class already used else-if and shows that flaw. I could instead split the method into a separate null pass, but that means restructuring many classes where one guard per branch does it.

Non-null behavior has to stay the same: the first match detaches that one child and returns. The other classes with the same pattern (Symbol, LongName1/Url, the else-if variant) get the same treatment, and the stale comments are replaced. A test should call DeleteChild(null) on an object that has every child populated and assert all of them are cleared, with collections emptied. It should also assert that deleting a single LongName leaves the other children untouched.